If Iron Man's spell 1 is cast again as soon as it is ready, the second burst never ends: the hero keeps firing long after the spell's duration has passed. Each cast should fire for its own duration and then stop, however quickly the spell is recast. Jelly Man and the Spartan have the same repeating attack and should behave the same way. An endless burst is a real gameplay bug.

Today raiseHandAndAttack waits a frame, clears any leftover stopSpell1, starts attackRepeatly and schedules stopAllSpell after SPELL1_DURATION. attackRepeatly fires, waits attackTimeInterval and restarts itself. On a stop request it resets the flag, so each flag ends exactly one loop. The trouble comes when the first loop is still inside its wait as its stop arrives and the spell is recast. The new cast clears that stop flag as a leftover and starts a second loop, so two loops now run. The second cast's stop ends only one of them, and the other fires forever.

I tag each loop with a cast number that goes up on every cast and is passed along as the loop restarts itself. A step whose number is no longer the current one ends before it looks at the flag. That matters: a stale loop must not use up the stop meant for the new loop. It also ends before firing, because the check runs at the start of each step, after the wait. Stopping the coroutine by handle would not work well, since every step is a new coroutine. Jelly Man and the Spartan get the same guard. The test should recast the spell right after the first burst and check that no shots follow once the second burst's time is over.